When a GRN or supplier invoice is loaded, its item lines come back empty. The same goes for the matching supplier account entries, and for deletes that should touch those entries. The batch lookup and the supplier-ledger lookups need to find the records these transactions are actually stored under, so that existing invoices can be reopened, edited and deleted correctly.

The detail query in GRNDAL joins tblProductionInventory and filters on Batch_No, shop and Batch_Type. It matches Batch_Type against EnumTransactionType.GoodReceivedNote.ToString. Elsewhere in the same class, the listing query aggregates tblProductionInventory with batch_Type = 'Purchase' hard-coded. Rows for these batches are therefore probably tagged "Purchase", so the GoodReceivedNote filter finds nothing. The supplier-account lookups and the DeleteSupplierLedger calls have the same mismatch: they use SupplierInvoice, and so does the listing's join to tblSupplierAccounts.

I'll switch all of them to EnumTransactionType.Purchase.ToString rather than adding more literals, which keeps the enum as the single source. The literal 'Purchase' in the listing query stays as it is. I still need to check what the insert path writes as Batch_Type and transaction_type. If it writes something else, old data would need migrating. A test should save a purchase invoice, reload its details, and confirm that the lines and the supplier-account row come back. It should then delete the invoice and confirm the ledger rows are removed.